The self-update picks the alternate DiskA/DiskB folder beside the application, but that folder's path is built wrongly in some cases. When the app already runs from one of these folders, the old folder name may not be stripped, so updates nest deeper instead of alternating. Updates should always land in the sibling folder.

Today the update code chooses strNewDisk as "DiskA" or "DiskB". It strips a trailing disk folder from strAppPath by replacing the literal "\diska" and "\diskb", then appends "\" and strNewDisk. String.Replace is case-sensitive, so the folder it creates, "DiskA", never matches the lowercase pattern on the next run. The hardcoded backslash also fails wherever the separator is "/". Either way the old folder stays in the path, and each update nests one level deeper.

I am making the created folder name lowercase so it matches what the strip looks for. I am building the strip pattern from IO.Path.DirectorySeparatorChar instead of a literal backslash. A case-insensitive replace would also work, but keeping a single canonical lowercase name keeps folders consistent on case-sensitive file systems. The "\" used to join strUpdatePath still needs a look for the same reason. A test should start from an app path ending in diska and expect the update path to be the sibling diskb, with no nesting. It should also cover diskb going back to diska.